Timers and tweens outlive the scene that started them. After a level loads, a timer set in the old scene still fires its callback, usually against objects that are already destroyed. I want a scene's timers and tweens to end when that scene is unloaded.

Right now KTween creates a "KTweenRunner" GameObject and marks it DontDestroyOnLoad. Its Update advances every tween nodule and, through KTimer.KUpdate, every timer, whatever state is current. Because the runner survives loads, nothing ever drops pending nodes, so a KTimer.WaitSeconds callback from the previous scene fires in the next one. I want the runner to belong to the scene, so I'm dropping DontDestroyOnLoad. When the scene unloads and the runner is destroyed, its OnDestroy clears _nodules and calls a new KTimer.Clear that empties _nodes. Keeping the runner persistent and clearing on a scene-loaded callback would also work, but tying cleanup to the runner's own lifetime is simpler. The null check on _runner should probably then create a fresh runner for the next scene. The class summaries need updating to match.

For the test, I'm extending the singleton-per-scene test. It schedules a 0.1-second timer, loads level 0, steps a few frames, and asserts the callback never fired.